Touching or dragging the panda icon on the board causes an error. That collider holds no dealt candy, so the move check fails instead of simply refusing the move. The icon should never move, and interacting with it should be a quiet no-op rather than a failure.

CanMove currently checks that the CandyObj exists, that its candy is touch-movable, and that its State is NONE. It then indexes DataManager.Instance.dDataGameObj with candy.candy.Key and reads the "move" entry, and finally asks RemoveControlle whether the position is locked. The panda icon has a collider and a CandyObj, but no candy was dealt into it, so its Key is probably null. The dictionary lookup on a null key throws before any of the later conditions are reached. A guard keeps the failing lookup from running at all.

The simplest fix is a null check on Key placed before the lookup. The && short-circuits, so a keyless candy returns false and the rest of the checks are skipped. I could instead give the panda a dummy key with "move" set to something other than "Y" in the data table. That would tie game data to a UI element, and any other keyless collider would still throw. I could also use TryGetValue, but that would hide real data gaps for normal candies. I'll add a short comment explaining why the check is there.

A test should confirm three things. CanMove on an object with a null Key returns false without throwing. Ordinary candies still pass or fail on "move" as before. Locked positions are still rejected.